The layered-window drawing that builds a per-pixel-alpha composite shows dark or black fringes where the image should be transparent, and it leaks GDI memory device contexts on every update. Transparent areas should blend properly with what lies behind, and repeated updates should release their GDI resources.

The code converts the composite bitmap to an HBITMAP with GetHbitmap(Color.Black), then selects it into a memory DC for per-pixel alpha blending with AC_SRC_ALPHA. Color.Black is opaque black (alpha 255), so fully or partly transparent pixels probably get blended onto an opaque black background. They then come out dark instead of staying transparent. Passing Color.FromArgb(0) gives a fully transparent background, so the source alpha should survive the conversion. I keep GetHbitmap rather than building a DIB section by hand, because the only problem here is the background argument.

In the cleanup block the memory DC comes from CreateCompatibleDC but is freed with DeleteObject. That is the wrong API for a DC, so the DC is probably never released. It should be DeleteDC, which means NativeWindowMethods needs a DeleteDC import, and I still need to check whether one is there. The rest of the cleanup order stays as it is: reselect hBitmapOld, then delete the DC, then the bitmap. A test should check that semi-transparent edge pixels are not darkened. It should also check that the process GDI object count stays flat across many updates.